The cleanup that deletes day-old cache refresh requests doesn't work on PostgreSQL. Only Oracle and SQL Server get a condition. On PostgreSQL the statement ends after WHERE and fails, and the failure is only traced. Old requests pile up, so PostgreSQL needs the same one-day cutoff in UTC.

The purge builds "DELETE FROM SecurityCacheRefreshRequest WHERE " and appends a condition from a switch on GetDBType(). Only the Oracle and SQL Server branches append anything. SQL Server compares CreatedDateGMT with GETUTCDATE()-1, so its cutoff doesn't depend on the server's time zone. For PostgreSQL nothing is appended, DBExec runs an incomplete statement, and the catch only traces the error. I'll add a PostgreSQL case that compares CreatedDateGMT with (now() AT TIME ZONE 'UTC') minus INTERVAL '1 day'. That matches the SQL Server UTC semantics. Plain now() would be wrong here because it follows the session time zone. The interval is a fixed literal, so no parameter is needed, and the comment about which types add a condition has to name PostgreSQL too.

The session-idle purge and the organisation refresh need PostgreSQL branches as well. Those do take values, which DBExec and DBSelectAdhoc probably need to accept. A processor test should seed one request created three days ago and one fresh one. It should then assert that only the fresh one remains and that no error is reported.